Automatic outlining misbehaves when a region marker sits directly above its first real content. With "//region Top" right before a procedure, the scan for comments above the procedure runs past the region's own start. With an empty inner region nested in an outer one, the outer fold disappears. Both cases should outline correctly.

When a procedure or function begins (currentTag > 17), the tagger walks backwards over blank and comment lines so that a leading comment block stays outside the previous region. The loop has no lower bound. If the previous region's own "//region" line is the only line above, which counts as a comment, the loop steps past the region start, probably to a negative line number. I will require lineNumber > currentRegion.StartLine so the scan stops at the region's first line. Then, when the region turns out to have no lines of its own, both closing paths set currentRegion to null. That drops every enclosing region too, so an open outer region is lost.

Instead of null, I fall back to currentRegion.PartialParent, so only the empty region is discarded and its parents stay open. A test should cover both shapes. With Top.iss, only "2-4 procedure Foo;" appears. With Nested.iss, the result is "3-5 [Setup]" plus "1-6 //region Outer", and the empty Inner region is gone.